Several local variables in the routing code carry numbered placeholder names like movement1 and movement2. Other parts of the codebase have the same problem. Readers have to trace each one to learn what it holds. The names should say what the variables are, so the code is easier to follow and review, with no change in behaviour.

In this routing method, when the street string is non-empty, the code casts the movement to FFRampMovement and, only if that cast fails, to FSRampMovement, and pulls ExitNumber from whichever cast works. It then compares the street with "Ramp " plus that number. The two cast results are called movement1 and movement2. Those names hide that one is the free-flow ramp case and the other the FS ramp case, so I'm renaming them ffRamp and fsRamp after their types. I could fold the branches into one pattern-matching expression, but a pure rename keeps the review trivial and leaves the nested else logic and null checks exactly as they are.

The same cleanup applies elsewhere: features2, enum2, asyncOp2/tr2 and address2 get descriptive names. In the address parsing, street already exists as a parameter name in TryParseStreetAndNumber, so I need to check that no two locals collide in the same scope. Behaviour is unchanged, so the existing tests should pass without edits. A ramp-street case is worth checking for both ramp types.